The ECF code decides which printer driver to call by comparing `idMarcaECF` against bare integers: 100 for the "no real printer" case, and 1, 2 and 3 for Bematech, Daruma and Elgin. In the non-fiscal linked receipt routines (open, print text, close) nothing says which brand each number means. A reader has to know the mapping by heart, and a slip in one branch would send a call to the wrong driver without anyone noticing. The brand checks should read as named brands, matching the brand dictionary the rest of the project uses. Behaviour must stay exactly the same.

Each of the three routines here (opening, writing to, and closing the non-fiscal linked receipt) follows the same pattern. After its early guards, it checks `Impressora.idMarcaECF` against 100 and returns 1 without touching a driver. Then it branches on 1, 2 and 3. Each branch creates a fresh automation object for Bematech, Daruma or Elgin and stores that driver's return code in `iRetorno`. The only hint of what 100 means is a comment saying the brand skips the driver. Nothing in the code ties 1, 2 and 3 to brands except the ProgIDs, variable names and method names inside the branches.

The problem is readability and drift, not wrong output. The same numbers are repeated across every ECF file. Sibling files use this same pattern for the MFD mirror, PAF identification, date/hour and fiscal flags. The project already has `DicionariosCurrent.MarcaECF` with members `Sale`, `Bematech`, `Daruma` and `Elgin`. I want every comparison to go through that enum. Then the brand is named at the point of the decision, and the numbering is defined in one place.

I'll write each comparison as `(int)DicionariosCurrent.MarcaECF.X` and leave `idMarcaECF` typed as int. The other option would be to change the type of `idMarcaECF` to the enum, or switch on a cast value. That would ripple into whatever entity or service fills `Impressora` and into every other consumer, which is far more than this cleanup needs. A cast at the comparison keeps the change local and mechanical. The if/else-if chain stays as it is, so the order of evaluation and the fall-through for unknown brands don't change. The sibling files follow the same approach. One of them spells out `FentaNia.Dicionarios.DicionariosCurrent`, so I need to confirm that `DicionariosCurrent` resolves in this file through an existing using directive, and add one if it doesn't.

The main edge case is the numeric values themselves. Everything stays behaviour-neutral only if `MarcaECF.Sale` is 100, `Bematech` is 1, `Daruma` is 2 and `Elgin` is 3. I should open the enum and check each member before relying on it. If any member differs, this would quietly reroute printers. Brands outside those four still fall through all branches as before, and so does a zero or unset value. Whatever the code after the chain does with `iRetorno` in that case doesn't change. The Daruma open call with its reordered arguments and fixed "00", and the per-call object creation, are left alone.

Besides this file, the same replacement belongs everywhere `idMarcaECF` is compared to a literal: the MFD/espelho routines, PAF identification and report naming, and the date/hour and fiscal-flag helpers. I'll need a search for the remaining `idMarcaECF ==` and `idMarcaECF !=` uses with numbers, so no stray literal keeps the old style.

For tests, the useful one pins the enum's values to 1, 2, 3 and 100, since that mapping is what all the code depends on. Beyond that, I'd check that with brand set to `Sale` each of the three receipt methods returns 1 without creating an automation object. Driver-backed branches need COM automation, so they are probably only checkable on a machine with the printers. The enum value check gives the same confidence here.